Some local variables in the main menu page class have meaningless names that make the code hard to follow. Two booleans in the separator height setup sound like jokes. A single-letter `O` holds how far an item's history rectangle runs past the right edge of the screen. A loop over the particle editor items calls each item `pets`. Anyone maintaining the menu has to work out what each value means before they can change the code safely. Each variable should have a name that says what it holds. Menu behaviour must stay exactly the same.

This is a readability pass over three spots in MMPageMainMenu, and it must not change behaviour at all. First, the separator setup computes separatorGUIHeight as 6 plus the texture height. It then stores two parity flags, sthIsEvenSth and hgIsEvenYeah, and increments the GUI height when the two parities differ. Second, CalculateItemHistoryRects builds historyRect next to an item. It then computes O, the amount by which the rectangle's right edge passes Screen.width, and shifts the rectangle left by that amount when it is positive. Third, the loop over particleEditors names each fetched SessionCategories.Category.Item `pets`. That item is checked for IsActive, IsSeparator and the "ParticleEditor" name, then passed into either a StandaloneGame or a BundledGame entry.

None of these names tells a reader what the value is. The parity flags read like placeholders. `O` looks like a zero or an axis. `pets` suggests a different category of content entirely, and someone searching the file for pet-related logic would be misled. So I'll rename them to textureHeightIsEven and guiHeightIsEven, rightOverflow, and particleEditor. Each name describes the value it holds.

The parity condition spells out "one is even and the other is not" as two and-clauses joined by an or. It is tempting to collapse that into a single inequality between the two booleans. I'm deliberately keeping the expression's shape and changing only the identifiers. A pure rename is trivially reviewable, and mixing in logic edits would make it harder to confirm nothing moved. I did notice something while reading, though. Because 6 is even, the texture height and the GUI height always share parity, so that increment branch probably never runs. That deserves its own look, separate from this change. Likewise, the `+= -O` form in the overflow adjustment is odd, but I'll leave its structure alone and only change the name.

All three variables are locals. The parity flags live inside the separator setup. The overflow value lives inside CalculateItemHistoryRects. The loop variable is scoped to the for body. So no other file or member can reference them, and every use sits within those small blocks. I need to update each occurrence consistently. For particleEditor that means the IsActive check, the IsSeparator and Name checks, both constructor calls, and the flags ternary. I also have to check that the new names don't shadow anything. The enclosing collection is particleEditors, plural, so the singular loop variable is distinct. I should still confirm no field or outer local called particleEditor exists in that method.

Edge cases are limited to compilation and scoping. A missed occurrence would simply fail to build, which makes this safe to verify. The string literal "ParticleEditor" and the MainMenuNav.MMPage.ParticleEditor enum value are untouched. Only the C# identifier changes.

As for testing, the main thing to pin down is identical behaviour. The project should compile cleanly. The separator height should come out the same for a given texture. A history rectangle that would overflow the right screen edge should still be pulled back so its right edge meets Screen.width. The Alive section should still get exactly one particle editor entry, standalone or bundled depending on ProjectVersion, with the same flags as before.